Switching the camera to a vehicle misbehaves in two ways. A vehicle whose view config has no look-at point fails when its yaw is 180 degrees or more. The camera's fixed position is also always the vehicle's root, even for vehicles with a view config. Switching should work for every vehicle.

In the switch code, when a vehicle has a viewConfig and its eulerAngles.y is at least 180, the code resets viewConfig.lookAtPoint's local rotation to identity without checking that lookAtPoint exists. A vehicle configured without a look-at point therefore hits a null reference on that path. Vehicles facing under 180 degrees never touch the field, so they are fine. I want the reset to happen only when there is a point to reset, so I'm adding the null check to the same condition. That way the rest of the viewConfig branch still runs as before, rather than returning early.

After the if/else, cameraController.targetFixedPosition is set to vehicle.transform unconditionally. That overrides whatever the viewConfig branch picks, which is probably its own fixed position, so I'm moving the assignment into the else branch next to target. Before deciding this, I still need to check what the viewConfig branch sets for targetFixedPosition, so that it isn't left stale from the previous vehicle. A test should switch to a vehicle facing 270 degrees with no look-at point and confirm there is no exception. It should also check that a configured vehicle keeps its own fixed position.